In the Oz7 data-exchange summary converter, the local ImageConverter is named translationService. That name suggests a translation or localization service, so readers get the wrong idea about what the code does. The variable should have a name that says it is an image converter, consistent with the sibling converters.

In Convert, the method creates a new ImageConverter at the start and holds it in a local named translationService. Its only use is later, where it turns IconResources.opened_folder_48 into a byte array for PresentDataImage, with "as byte[]" giving null if the result is not a byte array. Nothing here translates anything. The name probably came from copying between converters, and the same misleading name, or the equally opaque "c", appears in the S4H, Bavaria Solronor and Oz7 message-category converters.

I am renaming it to imageConverter, the same name the other converters get, so they all read alike. I am doing a plain rename and not sharing one converter instance or moving it into a helper, because that would change structure and lifetime for no gain. Behaviour stays the same: same icon, same conversion, same tooltip text. Existing tests that check PresentDataImage is filled for the folder case should keep passing unchanged. I still need to search the rest of the project for leftover translationService locals around ImageConverter.